The desktop demo has the camera's setting file names, the local setting, image and profile folders, and the TCP port numbers written out as bare literals all over its pages. The same strings and the numbers 3678 and 3679 are repeated across several windows. One spot even spells the profile folder as "save_profile///". Changing any of these now means hunting through every page and hoping none is missed. I want every page to take these values from the shared common class, so each is defined once. The files written, the folders created and the ports contacted must stay exactly as they are.

Right now the main page hard-codes every name it touches. The init call takes "area_snap_param.json" or "laser_param.json", and init compares its argument against "laser_param.json" to decide whether to fill the 3D fields. The constructor creates "setting/" and reads or writes "interface.json". The send and save handlers write the per-camera file plus "current_snap_param.json", and the send handler then uploads that file by FTP from "setting/" + the name. They also read "flash_param_area_camera.json" or "extend_laser_param.json". Save image writes under "save_image/" and "save_profile/", except the .dat file, which goes to "save_profile///". Every TCP command connection opens port 3678, and the live image socket uses 3679. Two of the stop handlers check the reply byte against a bare 0. The send handler already compares against Common.ResponseStatus.CMD_SUCCESS.

The problem is duplication, not a wrong result. The same literal sits in this page, in the main window's init calls, and in the configuration page's "setting/camera_ip.txt" path. The init comparison is the real hazard. It only works while the caller and the callee spell the laser file name the same way. If someone renames one and not the other, the 3D fields quietly stop loading.

Common already holds CAMERA_IP, FTP_FOLDER, FTP_USERNAME, PcCommand and ResponseStatus, so it is the obvious home. I'll add a constant for each setting file name, the setting, image and profile folders, the camera IP file name, and the command and operation ports. Then every use goes through them. I'm choosing plain constants over a path-building helper or Path.Combine. Callers already build paths by concatenation, and concatenation keeps the resulting strings identical. That means the folder constants must keep their trailing slash. I'll also switch the two reply checks to (int)Common.ResponseStatus.CMD_SUCCESS, to match the send handler. I still need to check that CMD_SUCCESS really has the value 0, or the stop handlers will change behavior. While I'm in save image, I'll drop the redundant System.IO qualifiers, since the file already calls Directory unqualified.

A few edge cases need care. The .dat path loses its extra slashes. Windows probably treats "save_profile///x" the same as "save_profile/x", so the file should land in the same place, but I'll confirm. The init comparison now compares a constant against a constant passed in by callers, which is the point. ReadSettings and WriteSettings probably prefix the setting folder themselves, which is why only bare file names go to them. I'll check that before pointing the FTP upload at the setting folder plus SETTING_FILENAME. The warning messages still spell out the flash and extend file names in text. I'll look at whether they should be built from the same constants, so the wording and the files cannot drift apart.

Other files have to change too. The main window's two init sites need the area and laser constants. The configuration page reads, overwrites and saves "setting/camera_ip.txt" in three places, and those should become the setting folder plus the IP file name. I should also search the rest of the project for leftover "setting/", ".json", 3678 and 3679 literals. Any file missed keeps working but defeats the purpose.

For tests, I'd pin down that each new constant equals the literal it replaces. The command port must be 3678 and the operation port 3679. The folders must be "setting/", "save_image/" and "save_profile/", trailing slash included. "current_snap_param.json" and "interface.json" must map to their constants. A check that CMD_SUCCESS casts to 0 guards the stop paths. A save-image run should produce the .png, .csv and .dat files in the same folders as before. A round trip through init with the laser constant should still populate the 3D fields.